When a quote's detail lines are listed against several price tables at once, a line that is priced in more than one of those tables shows up once per table. This inflates line counts and totals. Each quote line should appear exactly once, priced from the first of the selected tables that actually prices it. A line that none of them prices should still appear once, with no price.

Separately, on JG/EJGB price tables, a line whose category is blank fails to match its material-list entry. Blank categories should match the same way blank voltage levels already do.

When PriceGroupIds is set, the query left-joins XLXSJGBMX using the GetWhereEqual condition on XLXSJGBMX_JGBID over all the ids, plus model (XLXHID) and spec (XLGGID). After that join, the comment says null category and voltage are compared as ' ' against the price rows. That is probably a further join condition on XLBZID and DYDJID. If two of the chosen tables each hold a row for the same model, spec, category and voltage, the left join returns both, and the detail line is duplicated.

The XLXSCLQD join has a second, smaller issue. It already wraps XLWBBJDMX_DYDJID in isnull(…,' '), but it compares XLXSCLQD_XLBZID to XLWBBJDMX_XLBZID directly. A null category on the line therefore never matches. I will wrap the category in isnull(…,' ') the same way.

For the duplicates, I restrict the join to a single table per line. A correlated subquery takes min(XLXSJGBMX_JGBID) over an aliased XLXSJGBMX. It filters by the same id list and matches the line on all four keys, using the same isnull(…,' ') treatment for category and voltage. The outer join then requires XLXSJGBMX_JGBID to equal that value. I considered DISTINCT, but it would not collapse rows whose prices differ. An OUTER APPLY with TOP 1 would work, but the min subquery keeps the existing left-join shape and the trailing conditions intact. "First" here means the lowest id, not the order the caller listed the ids in. If no table prices the line, the subquery returns null, the equality fails, and the left join still keeps the line once with null price columns.

The subquery's key matching has to stay identical to the outer join's conditions, or it could pick a table whose row the outer join then rejects. I also need to check that GetWhereEqual handles the aliased column name JGBMX.XLXSJGBMX_JGBID correctly. A test should cover four cases. A line priced in two of the selected tables appears once, with the lower id's price. An unpriced line appears once, with an empty price. On a JG/EJGB table, a line with a null category picks up its material-list row. And the existing single-sJGBID path behaves as before.